When the client cannot reach the server, form templates should still come from the local cache, but today they often do not. The list lookup falls back to the cache only on an endpoint-not-found failure, and the single-template lookup turns most transport failures into an Unknown error code. A REST client communication error or an HTTP request failure therefore ends in a hard error instead of cached data. Offline or flaky-network users need cached templates whenever the server gives no answer at all.

For the template list, the service calls the server and catches only EndpointNotFoundException. In that case it logs a warning and goes on to the cache. An ApiException carrying ErrorCode.CommunicationError, which is probably how the REST client reports a dropped connection, is not caught there, so it escapes. I'll add a second catch for ApiException filtered on CommunicationError with the same warning, so both cases reach the cache path. Other ApiExceptions should still propagate.

The single-template worker wraps every failure in a new ApiException, and GetFormTemplate uses that error code to decide whether to use the cache. Right now it takes the inner exception when one exists and keeps the code only if that inner exception is an ApiException. That goes wrong in two ways. An outer ApiException that happens to have an inner exception loses its code and becomes Unknown. A raw HttpRequestException also becomes Unknown. My fix checks the outer exception as an ApiException first and the inner one second. A CommunicationError code, or an HttpRequestException at either level, maps to DataUnreachable. Any other code is kept, and everything else stays Unknown. I'm assuming DataUnreachable is the code GetFormTemplate treats as "use the cache", and I still need to confirm that. Logging still uses the inner exception, and the message text does not change.

Tests should cover these cases. The list falls back to the cache on a CommunicationError ApiException. An ApiException with a different code still surfaces. For the single template, each of these becomes DataUnreachable: an HttpRequestException at either level, and an ApiException with CommunicationError as the outer or the inner exception. An outer ApiException with another code keeps that code even when it has an inner exception, and a plain exception becomes Unknown.